The orbit camera misbehaves in three ways. A pan left over when play starts pushes it off the locked ball. It stops following when game time is slowed or stopped. It throws when no Player-tagged object exists. It should follow the ball steadily and tolerate a missing player.

When locked, Update sets target_point to target.position. Later it still adds delta_pos, which holds the pan offset from mouse input. A pan held or left over from the editor, like a middle-button drag before TestGame, therefore shifts the camera off the ball. Resetting delta_pos to zero inside the locked branch makes the target exactly the ball while locked. I prefer that to clamping or decaying the offset. The Lerp toward target_point is scaled by Time.deltaTime, so when timeScale is zero the camera freezes. unscaledDeltaTime keeps it moving regardless of timeScale, which probably matters for pauses or slow motion. FindNewTarget dereferences FindGameObjectWithTag("Player") directly. It should keep the old target when nothing is found instead of throwing.

The editor test should hold Mouse2 and move the mouse before TestGame, and keep it held while the ball moves. That pins that panning does not throw off the camera. I still need to check where else target is assumed non-null, since a failed lookup can leave it null.